The data-access classes for passengers and related tables have noisy boilerplate. Each stored-procedure call first casts CommandType.StoredProcedure to an int in a local variable, then casts it back to CommandType when it passes it to ExecuteDataTable or ExecuteNoneQuery. The top of the file also has the same using directive twice. None of this changes behaviour, but it makes the classes harder to read and hints at meaning that isn't there. I want these calls to pass the command type directly and the duplicate import gone. Every procedure name, parameter name and return value must stay exactly as it is.

Right now every method in this passenger data-access class does the same thing. SelectAll, UpdateState, SelectRow, Delete, Insert, Update and UpdatePony each declare `int C = (int)CommandType.StoredProcedure`, build a procedure name and a SqlParameter array, then call ExecuteDataTable or ExecuteNoneQuery with `(CommandType)C`. The cast to int and back gives the same enum value, so the local does nothing. A reader could easily think the integer matters, perhaps some other value or a mapping. The file also opens with `using System.Data.SqlClient;` and repeats it two lines later. That is redundant and may trigger a compiler warning.

The cause is copy-paste. The same pattern sits in the sibling data-access classes: the company-account-manual class has the same int round-trip and duplicate using. The factor and path classes keep a typed `CommandType commandType` local, which is less odd but still only feeds one call. The path class also imports its own namespace. I'll clean all of them together so the layer reads the same way throughout.

Two approaches come to mind. I could keep a local and type it properly as CommandType, which is what the factor and path classes already do. Or I could pass `CommandType.StoredProcedure` straight into the call. I'm passing it inline. The value never varies within a method, a named local adds a line without adding meaning, and an inline argument makes it obvious at the call site that this is a stored-procedure call. I'm not adding a helper that takes only the procedure name and parameters. That would change the base-class surface and touch more code than this cleanup calls for.

I must leave the parameter names exactly as they are. SelectRow binds "@IdPasseger" and Update and UpdatePony bind the same spelling without the "@", while Delete binds "@IdPassenger". The comments already say these spellings must match the procedures, and fixing the typo would quietly break binding at run time. The same goes for "idUsereditor" in the factor class and the unprefixed names in Insert and Update. ListNationality and the other lookup methods in the unchanged middle of the file still need a look, to see whether they use the same local pattern. I won't assume either way. Removing the first `using System.Data.SqlClient;` is safe because an identical directive stays in place. In the path class, dropping `using IxriLia.DataAccessLayer;` is fine because the code already sits inside that namespace.

Several files change together: this passenger class, the company-account-manual class, the factor class, the path class, and probably other data-access classes with the same boilerplate. Callers don't change, because every public signature and return type stays the same. ExecuteDataTable and ExecuteNoneQuery are called with the same argument types and values as before.

A test should confirm that each method still issues a stored-procedure command, under the same procedure name and with the same parameter names and values. The misspelled "IdPasseger" in SelectRow, Update and UpdatePony matters most here. A compile check should also show that the duplicate-using warning is gone and that no new warnings appear.